The interop wrapper for Monster1214NormalActionGroup does not compile, and it blocks the rest of the project from building. The value-type property setters for point, speed, time, type and t fail to compile where they store the native field offset into an nint. The file also imports a namespace, Tasks.CStats, that nothing in it uses and that probably does not resolve. I want this class to build cleanly with no change to how its properties read or write native memory, so the assembly can be built and used again.

Each value-type setter in this class follows the same steps. It asks IL2CPP.il2cpp_field_get_offset for the offset of the field's NativeFieldInfoPtr and stores the result in a local nint. It adds (int)num to the pointer from Il2CppObjectBaseToPtrNotNull(this), then writes the value straight into that address as a Vector3, float or GameDef.ActionType. The comment on the point setter explains that no write barrier is needed because no object reference is stored. The failing step is storing the offset into nint. The offset function probably returns an unsigned type such as uint, which has no implicit conversion to nint, so each of these assignments is a compile error.

The smallest fix is an explicit (nint) cast at each of these five call sites. I could change the local to the offset function's own type, but the next line already casts num to int for the pointer arithmetic, and keeping num as nint matches the surrounding code. Field offsets are small positive values, so the cast does not change the address that gets computed. I'm also dropping the using for Tasks.CStats. Nothing in this file refers to it, and leaving it in probably causes its own error, or an ambiguity next to the BehaviorDesigner task types that are moving in related files.

The same build cleanup is going on across the project. SceneControlInteractiveObject is getting fully qualified BehaviorDesigner.Runtime.Tasks types. HasAttackingMonster is changing which namespace it uses for TaskStatus. Monster50001NormalActionGroup is losing unused usings and having its expression-bodied setters rewritten. This file's getters, and any other setters in it that call il2cpp_field_get_offset, still need a look to confirm they compile with the same return type. I'll check them rather than assume.

The first test is that the project compiles. Beyond that, a check should assign each of point, speed, time, type and t on a live instance and read the value back through the getter. That confirms the cast does not change the computed field address, and that a Vector3 or enum lands at the same offset the getter reads from.